Device selection sometimes offers protective devices whose short-circuit breaking capacity is below the predicted short-circuit current. A current that is a little above a whole kA is rounded down before the check. Selection must never accept a device rated under the actual fault current, because that under-dimensions the protection.

Here, the filter on ShortCircuitBreakingCapacityIcuIec60269 converts Ikmax3Pole from A to kA and applies Math.Round before the SmallestOfGreaterOrEqual compare. That rounds to nearest, so 10 400 A becomes 10. A device rated exactly 10 kA then passes even though the fault current is above its capacity. Other filters have the same flaw: they either round to nearest or truncate with a bare int cast. Because the column is an int, I keep the AddInt call and the kA scaling, and switch to Math.Ceiling. Ceiling is the conservative direction: the threshold is never below the real current, and exact whole kA values still map to themselves.

The same fix is needed in the other device-selection filters that compare Ikmax1Pole or Ikmax3Pole, and their comments that describe the rounding need updating too. A test should pin that 10 400 A requires at least 11 kA, that exactly 10 000 A still requires 10 kA, and that a 10 kA device is not chosen for 10 400 A.